Callers that build control context menus have to call the static helper that decides whether configuration commands should show, passing the control's view model as the first argument. That call reads awkwardly. It should be callable directly on a VisualViewModel instance, as other view-model helpers are, without changing what it decides.

CanShowControlConfigurationCommands is a public static method that takes a VisualViewModel and a CreateContextMenuRoutedEventArgs. According to its comment, it returns true only when the menu was opened on this very control, the panel allows a context menu, and the control isn't tied to a type definition. The logic is fine. The problem is the call shape: callers have to spell out the class name and pass the view model in. Adding `this` to the first parameter makes it an extension method, so callers can write controlViewModel.CanShowControlConfigurationCommands(args). Existing static-style calls still compile, which keeps the change low risk.

This only works if the containing class is static and non-generic. I need to check that. The namespace NationalInstruments.MocCommon.Design has to be imported at each call site that uses the new form. I'll update the callers in other files to the instance syntax.

No behaviour changes, so tests should only confirm that both call forms return the same result for each of the three conditions.